In the multiplayer tests, two tests each carry the same run of setup steps. Each one waits for Photon's lobby, sets what the free match button would set, starts matchmaking, and waits to be in a room. When the steps for getting into a free match room change, both copies have to be edited by hand, and they can drift apart. The second copy already lacks the comment that explains why these fields are set. I want that setup written once and shared, so every test that starts from a free match room begins the same way.

Right now, both FreeMatchCreatesARoomAsMasterAndTheStartSeedReachesTheLocalPlayer and the test after it call Lobby(server) to get a cSceneLobby and fetch its cMultiParty. Each then asserts that PhotonNetwork.insideLobby becomes true within 10 frames. Each sets cSystem.MultiPlayMgr.IsMultiMode, calls party.ShowRoomParamInit(), sets m_pRoomParam_Now.m_nCompetition to 1 and calls scene.OnMatchmakingInit(). Last, each asserts that PhotonNetwork.inRoom becomes true within 10 frames. The two copies are the same apart from the comment. The second test's checks about a player joining from before 1.1.8 only need to start from that state, and so probably will any later test of room behaviour.

I will add a static helper next to Lobby that takes the GameServer, runs those steps with the same waits and assertions, and returns the scene. I keep the asserts inside the helper, not in each caller, so a failure still points at the exact step that never happened: lobby not reached, or room not joined. A broader fixture or constructor is the wrong fit. The GameServer is created in a using block per test, and not every test in the class needs a room. A helper that takes the server as a parameter keeps that lifetime as it is. The comment about the free match button moves into the helper, so it now sits with the only copy.

The first test still uses the party after setup, so it gets it again with scene.GetComponent<cMultiParty>(). The second test only needs the scene, so I drop its local party there. Everything after setup in both tests stays the same. Neither test should change in meaning: both must still pass and still check isMasterClient, IsMultiLeader and the other-player case from the same starting state. The helper needs no test of its own, since both tests run it.